When an arm, cap or tool code is not recognised, its decoder returns the "null" text meant for processes. Screens and exports then show a process placeholder in an arm, cap or tool field. Each unrecognised value should show the placeholder for its own category.

DecodingArms, DecodingCaps and the tool decoder each compare the incoming int against the NumConst codes and return the matching StrConst label. When nothing matches, all three fall through to StrConst.STR_PROCESS_NULL. That fallback is probably copied from the process decoder. So an unknown arm reads as a null process. I want each fallback to use a null string from its own category: STR_ARM_NULL, STR_CAP_NULL and STR_TOOL_NULL. This keeps the decoders consistent. Callers that test for a category's null value will also then match.

I'm only changing the final return. The branch logic stays as it is. A lookup table would be neater, but it isn't needed to fix the wrong placeholder. These StrConst members have to exist with suitable text, and I still need to check that. I also need to check DecodingMaterial and the other decoders for the same copied fallback. Any caller that compares a result against STR_PROCESS_NULL to spot unknown arms, caps or tools will need updating. A test should feed each decoder an unused code and assert it returns its own category's null string. Known codes such as CAP_C and TOOL_17 should still map as before.